Saving a run to the result database fails when the tester's unit ID is longer than the UnitID column of TBLVoltechATUnitID, which holds 10 characters. Real unit IDs such as "AB12345CDEFGH" are longer than that, so the unit row cannot be written, and the run and its step results are probably not stored either. Runs should be saved whatever the length of the unit ID. The ATUnitID should still be UnitTyp followed by the whole UnitID, up to 25 characters, and the run and result rows should carry that full ID.

UnitSchreiben builds the ATUnitID from g.AtUnitID or, when that is empty, from UnitTyp followed by UnitID. It cuts the ID to 25 characters and, if no row has that ID yet, inserts ATUnitID, UnitType, UnitID and FirmwareID into TBLVoltechATUnitID. It passes g.UnitID through unchanged, but that column only takes 10 characters, so a longer unit ID probably makes the insert fail and stops the save. The database test never catches this because it uses the one-character UnitID "7", which gives "T1007".

The fix is to cut only the value that goes into the UnitID column to its first 10 characters. The ATUnitID keeps the full UnitTyp plus UnitID, limited to 25 as before, so each unit still gets its own key and TBLVoltechRunID and TBLVoltechResults keep referring to it. I could instead cut UnitID before building the ID. That would shorten the key too, so two units whose IDs share the first 10 characters would share one ATUnitID. Widening the column would need a schema change in every existing database. Cutting at the insert avoids both problems. I will also note the 10-character limit in the summary of UnitSchreiben.

In the existing database test I will set UnitID to "AB12345CDEFGH". That is 13 characters, longer than the column, and "T100AB12345CDEFGH" is still under 25. The test should then show that the save succeeds. It should also check that TBLVoltechRunID holds RunID, "T100AB12345CDEFGH" and "PASS", and that the two result rows carry "T100AB12345CDEFGH-1" and "T100AB12345CDEFGH-2" with their test numbers, values and verdicts. This confirms that only the unit table's column is shortened, not the ID used elsewhere. The test keeps running against both the Access file and the server.